The validation test does not check that the IDE's built-in New Script template still passes full script validation. If the template or the validation rules drift apart, users get a fresh script that fails validation as soon as it is created. The test should catch that.

The test method currently takes Runtime.SimulatedScriptModule and the common scripts from Runtime.ScriptManager.Storage. It only asserts that ValidateFull throws for bad inputs: a disallowed call such as len, a missing main function, and a missing required file. Nothing confirms that a valid script is accepted. Most important, nothing checks the script users start from when they choose New Script in the IDE. The template is probably an embedded resource named Gen2Controller.DefaultScriptTemplate.txt in the assembly that holds RuntimeContext.

I plan to read that resource through GetManifestResourceStream, wrap it in a StreamReader inside a using block, and run ValidateFull on the text with the same libraries as the other checks. I will assert on the returned Name, expecting "New script". That checks more than "no exception is thrown", because it also confirms the template's info block is read. If the resource name changes, the stream comes back null and the test fails, which is the behaviour I want. The file probably needs a using for System.IO, and that needs a look.